The serial port code and the HID device code both alias System.Threading.Tasks.Task as TaskEx. That unclear alias makes these files harder to read and look inconsistent with ordinary async C#. Plain Task should be used throughout, with no change in behaviour.

The serial class imports TaskEx as an alias of System.Threading.Tasks.Task at the top of the file. It calls TaskEx.Run in two places: once to wrap the blocking port open in an awaited background task, and once to start the scanning loop without awaiting it. The alias points to the same type, so it adds nothing except an odd name readers have to look up. Why it exists is unclear. It probably matters little now, because the namespace appears to be available without a using directive, likely through implicit usings. That still needs checking in the project settings. If it holds, dropping the alias and writing Task.Run builds to identical calls.

The HID class uses the same alias, including in the `Write` override's return type, so I change it together with this file to keep the two consistent. The base class declaration of Write should also be checked, along with any other file that still uses TaskEx, so nothing is left pointing at the removed alias. No test needs to pin down new behaviour. A clean build is the real check, and existing open and scan paths should behave the same as before.